The shared test-fixture class that builds a match scene and pokes at private fields is called `Arena`. That generic name reads like a game type, and it probably clashes with, or at least blurs with, the game's own arena concept; the tests already talk about players "choosing arenas". Readers cannot tell at a glance whether a call goes to game code or to the test scaffolding. The helper should have a name that clearly marks it as test-only, used the same way in every test file. Test behaviour should not change.

Many test files lean on the helper, both as static calls and as an instance. In this file the static calls are `Arena.SetPrivate`, `Arena.GetPrivate`, `Arena.LocalPlayer`, `Arena.ClearSingletons` and `Arena.Audio<T>`. Construction appears as `new Arena()`, sometimes as a bare statement in `RemoteGod` just for its side effects. The other test files use more members through the same name: `Effect`, `StatusEffectIndex`, `Stats`, `Keywords` and `DamageNumberPool`. They also use the instance through `Gods` and `TowerPrefab`, for example the `m_arena` field in the tower tests. So the name is spread wide across the suite, not held in one place.

The problem is the name itself. `Arena` says nothing about being a test fixture, and the game has arenas of its own; a comment here notes the room is "choosing arenas". If the game code has, or later gains, a type called `Arena`, then any test file that imports that namespace gets an ambiguous reference. Even without a compile clash, `Arena.SetPrivate(GameManager.Instance, ...)` reads as if the game exposed a private-field setter, which is misleading. I'm inferring the clash risk from the naming rather than from a specific type, so the whole project still needs a look for anything else called `Arena`.

One fix the code might suggest is a `using` alias, or qualifying the game type wherever it is needed. I'd rather not. An alias has to be repeated in every test file and still leaves the helper's own name misleading. Renaming the helper once to a name that says "test" fixes it at the source, and every call site then reads plainly. This is a pure rename: no signatures, no behaviour and no member names change, so the call sites only swap the type name.

The edits are mechanical, but a few spots need care. Locals and fields that hold an instance, such as `var arena = ...` in the straight-pointer test and `m_arena` in the tower tests, can keep their names, since only the type changes. Comments that mention arenas in the game sense must stay as they are. Calls chained through generic methods, like the helper's `Audio<RALRENOR.Audio.NarratorAudioPlayer>()`, need the prefix swapped without touching the type argument. Bare `new Arena();` statements that exist only to set up singletons must still construct the renamed type, or the later `GameManager.Instance` lookups in `RemoteGod` would fail.

The class definition itself and its constructor must change too. So must every other test file that uses it: the minimap tests, the tower-kind tests, the card-table helper and the card-hand tests, plus any others I find by searching for the old name. A leftover reference would not compile, so the build itself catches any miss. That still leaves a risk, though: if a game type named `Arena` exists and is in scope, a missed call could resolve to it and fail in a less obvious way. I'll search for the exact token and review each hit.

No new test is needed, because nothing behaves differently. What must hold is that the whole test project compiles and every existing test passes as before. That covers the zoom, pointer-policy, teleport and remote-avatar tests here, along with the minimap, tower and card tests. A final search should show no remaining references to the old helper name outside comments about game arenas.